Opening the store leaves no analytics record, so we cannot tell how often players visit it or what currency they hold when they do. Once shown, the wallet's ad banner cannot be dismissed from the UI. Nothing keeps the music and effects volumes to restore when the Tapjoy offer wall closes.

ApplicationUtilities is a MonoBehaviour singleton reached through Instance. Today it only provides the stored user ID and handles quit, so UI elements have no common place to report a store visit or hide an ad. I'll give it a public method that logs a "StoreOpened" custom event through Analytics.instance. The event carries the compressed event data from AnalyticsEventData and the player's current hard and soft currency from PlayerInventory. That method depends on all three singletons existing when the store opens, which I still need to confirm.

A second method hides the ad by calling GWallet.HideAd. GWalletHelper is gaining a ShowAd wrapper, so a matching hide there might read better. I also need to check whether HideAd needs the IsDeviceSupported guard that the helper uses for balance. For Tapjoy I'll keep two public floats for music and effects volume. Both default to 1.0 so that a restore before anything is stored leaves the sound at full volume. The code that opens and closes the offer wall still has to write and read them. A test should check that opening the store logs exactly one event with the right currency values, and that the volumes come back after the wall closes.